The accessibility mod no longer compiles after namespaces and types were reorganized. Stale imports, references to moved types and ambiguous short names break the build. The project should build cleanly again, with speech, menus and HUD behaving exactly as before.

In SpeechMgr, which lives in PlagueIncAccess.Speech, both the _reader field and the constructor parameter are typed as ScreenReader.ScreenReader. That partial name only works if the compiler finds the PlagueIncAccess.ScreenReader namespace when it walks outward from the current namespace. Probably another symbol named ScreenReader is now reachable earlier in that lookup, so the first segment binds to the wrong thing and the reference breaks. I still need to confirm which symbol it is. Writing the full PlagueIncAccess.ScreenReader.ScreenReader removes the dependence on lookup order. I prefer it over a using alias or global:: because other files already spell names out this way, for example PlagueIncAccess.Plugin.HudInfoHotkeys.

This change does not alter behaviour: the null guard that throws ArgumentNullException stays as it is. The same sweep has to touch other files. They drop usings for namespaces that are gone, such as MenuBuilder, Localization, Interface and Menu.Announce. They point HudInfoHotkeys at Plugin instead of Menu, and they rename the AccessibleItem named argument from action to onActivate. A test should check that the whole project builds and that SpeechMgr still rejects a null reader.